On Android, the blocking dialog helpers hang their caller whenever the user dismisses a dialog with the back button or by tapping outside it. This affects Alert, Confirm, and the action-sheet-style chooser with a cancel button. Only the explicit buttons let the waiting thread continue, so a back press leaves the calling code stuck forever. Cancelling a dialog should unblock the caller just as its buttons do. For Confirm, a cancel should count as "not OK" and return false.

Each helper creates a Semaphore(1, 1) and takes the free slot with a first WaitOne. It then posts the dialog build to the UI thread via RunOnUiThread and blocks on a second WaitOne. The only calls to sem.Release() are in the button click handlers: neutral Close for Alert, negative and positive for Confirm, and the negative cancel button for the chooser. The dialog is cancelable by default, so back or an outside tap dismisses it without firing any click handler. The semaphore is never released, and the background thread stays blocked permanently. Confirm's own doc comment already admits this.

The fix is to release the semaphore when the dialog is cancelled. I'll hook CancelEvent on the Dialog returned by builder.Show() in all three places. I could instead make the dialogs non-cancelable, but that takes away the back gesture users expect. Hooking DismissEvent would also catch the button paths, but those handlers already call Dismiss() and Release(). That would release twice, and with a max count of 1 the second Release throws a SemaphoreFullException. CancelEvent fires only for back or an outside tap, not for an explicit Dismiss() from a button, so each path releases exactly once.

For Confirm, boolResult stays false unless OK was clicked, so a cancel returns false without extra code. I'll update the doc comment and the Alert comment to say this. A test should check that a cancelled dialog unblocks the caller in each helper, that Confirm returns false on cancel and true on OK, and that a button press does not lead to a second release.